When the Day Steps form is opened from the multi-tab cattle groups screen, it sometimes shows a different cattle group from the one selected there. The two forms can list groups in different orders, so Day Steps should open on the same group the user picked.

Right now OpenDayStepsForm passes comboCattleGroup.SelectedIndex to FormDaySteps.SetCurrentCattleGroup. The current comment notes that this index is -1 when nothing is selected. That only works if both forms list the groups in the same order. The Day Steps list can be ordered differently, so the same index can point at another group there. An index means nothing outside its own list. The stable key is the group's GroupID.

I'll set FormDaySteps.comboCattleGroup.SelectedValue to CurrentCG.GroupID instead. This relies on the Day Steps combo having GroupID as its value member, which I still need to confirm. If CurrentCG can be Nothing when no group is selected, this would fail where the old index call just passed -1, so that case needs checking too. A test should give the two forms different orderings and confirm that Day Steps opens on the group with the matching GroupID.